When a second message is shown on a plane's canvas shortly after the first, the message can be blanked early or flicker. For example, a heal message shown while the previous one is still fading in can vanish before its second is up. Each new message should fully replace the previous one and stay visible for its whole display time.

ShowText sets the Text's alpha to zero, writes the new string, starts a one-second DOTween fade-in on the Text, and starts a coroutine that blanks the Text a second later. Nothing cancels the previous call's work. If ShowText runs again half a second later, the earlier coroutine is still pending and clears the new message about half a second into its life. The earlier tween may also still be driving the color, so it competes with the new fade.

The fix is to call StopAllCoroutines and text.DOKill at the top of ShowText, before the alpha reset. I could keep a handle to the one blanking coroutine and stop only that. But as far as I know the timer is the only coroutine this component runs, so stopping all is simpler. OnDestroy already stops them the same way. The header comment needs a line about the new behaviour.

A test should show a heal message, run half a second, show another, and then assert that alpha stays above zero on every frame for the next 0.9 seconds.